When an AI plane shoots down the player, the kill camera should show and follow that plane. Today the built AI plane prefab probably cannot be picked out as the killer, so the death view does not track the enemy that won.

AiPlanePrefab assembles the AI plane from VehShip, Player, FireableObjects, Targetable, HeatTrap, AircraftAlertDetector, a BoxCollider and KillReward, but gives it no PhotonView. VehShip derives from Photon.MonoBehaviour, and the kill camera seems to track its target through a PhotonView. An AI killer therefore probably has none to hand over, so the camera cannot point at the plane that downed the player. Human planes likely already carry one, which would explain why only AI kills go wrong.

I could change the kill camera to take a plain Transform instead. But killer identity appears to flow through PhotonView elsewhere, so giving the prefab a PhotonView next to Player is the smaller and more consistent fix. I still need to check that a PhotonView with no assigned view ID behaves in offline mode and in the existing tests. The test should check that after the player dies, the kill camera's PhotonView.gameObject is the enemy's own gameObject.